The confirmation prompt for deleting the selected card asks the user to type "Yes", but any non-empty reply currently deletes the card. Only an actual "Yes" should confirm the deletion, so a stray or mistaken entry cannot remove a card by accident.

Right now the delete handler awaits NavigationManager.Inst.ShowInputBox and aborts only when the result IsNullOrEmpty. Whatever the user types, whether "no", "y" or a typo, is treated as confirmation. That contradicts the prompt text and the purpose of a typed confirmation. The existing comment even admits the text is never compared to "Yes".

I will compare the reply against "Yes" with string.Equals and return unless it matches. Cancelling probably yields null, so I use a null-conditional Trim, and null then simply fails the comparison. Trimming handles stray spaces. OrdinalIgnoreCase accepts "yes" or "YES", which is clearly what the user meant. Blank input also fails. I will update the comment to match. A test should check that "Yes", " yes " and "YES" proceed to the delete, and that null, an empty string, "y" and "no" return early without deleting.